The generated mapper code is cluttered with casts that change nothing. ID is read by casting the source to ShiftEntityBase, plain fields are wrapped in casts to the type they already have, and projection lambdas are wrapped in an explicit expression-tree cast. This makes the output harder to read and review, and the comments spend space explaining the casts. The mappers should read each member directly off the source, while mapping the same values as now, including matching IDs on the new-object and in-place paths.

Today the part and country-price maps read ID as ((ShiftEntityBase)source).ID, in both the new-object and the in-place versions. The comments say this reaches the base-class ID and skips any same-named member the entity declares with new. Elsewhere the generator writes casts such as (decimal?)source.LabourRate, (global::System.Boolean)source.IsDefault or (string)source.Code, where the target type is the source's own declared type. It also casts projection lambdas to Expression<Func<...>> before passing them to Compose. None of these casts converts anything. Compose already takes an expression tree, so the lambda binds as one without help.

I'll read the members directly: source.ID, source.Price and so on. I'll trim the comments that only justified the casts, and keep the useful ones, such as MenuItemPartID keeping the flattened row linked to its part. The one real risk is the ID cast. If an entity hides ID with new, reading source.ID would now pick the hiding member rather than the base one. The base cast isn't worth keeping as a guard, because it produces output that differs from every other member access. But before dropping it I need to confirm that MenuItemPart, MenuItemPartCountryPrice and the labour-rate entity don't redeclare ID. The comment above the in-place country-price map still talks about reading ID through ShiftEntityBase, so it also needs a look and probably rewording.

Tests should pin two things. The generated source must contain no ShiftEntityBase cast and no same-type cast on these members. The mapped values must not change: the ID on the new-object and in-place paths must equal the source ID and agree with each other. Nullable fields must still map correctly, for example UnitName staying null and BrandID left unset. The projections must still translate through EF Core rather than being evaluated in memory.